When the plotted data is narrower than it is tall, the horizontal placement is wrong. The drawing is pushed left, partly outside the square plot area, instead of being centred in it. Narrow data should sit horizontally centred in the square, just as it is centred vertically.

TranslateX currently starts at PaperWidth, subtracts half of PaperHeight, then adds half the scaled x extent. When the x extent fills the square, the scaled half-extent equals PaperHeight / 2, so the terms cancel and x starts at PaperWidth. That matches the comment's 350 to 650 range, which is probably why the error went unnoticed. When the x extent is smaller, the offset lands below PaperWidth and the data drifts left of the square. The horizontal centre of the square is PaperWidth + PaperHeight / 2, and the lower x bound should map half the scaled width to the left of it. So I need the opposite signs on both terms. This mirrors how TranslateY is built from the centre of the vertical band.

The full-extent case keeps producing the same result, so existing wide plots do not move. I still need to check where TranslateX is applied, probably together with m_Bounds[0] and Scale, to confirm the lower bound is what lands at this offset. A test should use data much narrower than tall and check that its left and right edges map equally far from the square's horizontal centre. A second case should confirm that full-width data still spans the 350 to 650 range described in the comment.